When the GUI hierarchy is built, the score HUD, the newspaper window and the combo panel all start out active, so they show before any level has asked for them. Only the credits panel starts hidden today. These three should also start hidden and appear only when the game shows them. That keeps the first frames and non-level screens free of stray HUD elements.

The builder creates each GUI piece with Child and Texts under the "Gui" root. Everything stays active except credits, which is switched off with SetActive(false) once its children exist. So GuiScore (with its ScoreGui component and the ScoreText/ScoreShadow texts), NewspaperWindow (with its title text, shadow and item icon) and the combo panel (with its Title, Score and PrevScore groups) are all live from the start. I'll follow the credits pattern and deactivate each of these three after its subtree is filled in. For the score HUD I can chain the call onto Texts, since Texts already returns the object it was given. Doing it at build time is clearer than having each controller hide itself on start-up. It also makes the intended initial state visible in one place. LogoBg, Flash, RedLight and the status bar with its signs stay as they are.

One edge case needs checking. On an inactive object, components such as ScoreGui probably won't get their Awake or Start calls until the object is activated. Lookups that skip inactive objects won't find these panels either. I still need to check that whatever later shows the score HUD, newspaper and combo panel holds a reference or searches in a way that includes inactive objects. A test should build the hierarchy and check three things: GuiScore, NewspaperWindow and the combo panel are inactive, credits is still inactive, and the status bar and its signs are still active.